The audio analysis window repeats the same Slovenian help texts inline: loudness (LUFS), LRA, DR, sample peak, RMS and DC offset. It also hardcodes the spectrum scale labels as −100 and 0 dBFS and writes the stereo preview label out by hand. These same texts and values are kept in other places too, such as the measurement interpretation and the preview player. They can already drift apart, so a wording change has to be made in several places. Each help text, scale bound and preview label should have a single definition, so that tooltips, detail panels and exports always say the same thing.

Today the window builds its help text from string literals. The LUFS sentence appears on the three loudness tooltips and again for the three loudness rows in the metric-context switch. The LRA and DR sentences each appear on a tooltip and in that switch, and the DR sentence appears once more in UpdateDrDetail. The RMS sentence is written out three times for "Maks. RMS", "Min. RMS" and "Skupni RMS". MeasurementInterpretation already passes RmsHelp and DrHelp into its ChannelMetrics ratings, so the same wording exists twice. Nothing enforces that the two copies stay equal.

There is a real consequence to that drift. The metric-context getter returns only Rating.Detail when the context is empty or context == Rating.Detail, and otherwise appends the context. For rows rated Info(RmsHelp) or Info(DrHelp), that equality check is what keeps the sentence from being shown twice. If the window's literal and the interpretation's constant differ by even one character, the text doubles. Pointing both sides at the same MeasurementInterpretation members makes the deduplication hold by construction. For that reason I reference the existing members, and I add LoudnessHelp, LraHelp, PeakHelp and DcHelp there. The alternative is a private constant block in the window, which would only move the duplication.

The true-peak and clipping texts stay inline in the window for now. Their wording is specific to this view and has no counterpart I intend to share yet. The "Možen clipping" and "Vzorci nad 0 dBFS" rows keep their shared sentence. The spectrum legend currently prints −100 and 0 dBFS as literals, while the spectrogram renders with its own bounds. I read SpectrogramData.FloorDb and CeilingDb so the legend cannot disagree with the colour mapping. The format stays "0 dBFS", and the displayed values should be unchanged if the constants are −100 and 0, which I still need to confirm.

The playback label "Stereo predogled (mešanica FFmpeg)" is also typed in the inspector window. I expose it as AudioPreviewPlayer.Stereo and use it in both places. The "izvirnik · " prefix here and the "referenčni vzorec … · " prefix there keep their current form.

Related cleanups follow the same idea. The export's private RatingLegend should move to MeasurementInterpretation.Legend so the JSON limitations field and any on-screen legend share one text. The near-full-scale clipping threshold printed in the rating should come from WaveformAccumulator.NearFullScale instead of the literal 0.999969482421875. The TV Optima target should come from a default TvOptions rather than positional constructor arguments. That last change assumes the parameterless TvOptions still yields −20 LUFS, because the adjacent messages and the ±0.5 LU window still say −20; I need to check that default. UpdateDrDetail keeps its trailing newline after the DR help, so the layout of the detail text is preserved.

Tests should pin a few things. First, each new help member equals the text the window previously displayed, so users see no wording change. Second, for a row whose rating detail is RmsHelp or DrHelp, the context getter returns the detail exactly once. Third, the spectrum labels format FloorDb and CeilingDb. Fourth, TvTarget classifies −20.5 and −19.5 as Suitable, −20.6 as Low and −19.4 as Review. Fifth, the JSON export's limitations field still carries the legend text.